GetSkillButton's handler for the skill-acquisition response has small bits of clutter. One is a local that stores the server error message and is never read. The other is a redundant cast on the cost text. This is part of a wider readability cleanup, and the behaviour seen by players must stay exactly the same.

When the server returns a result of 0, the handler copies resData["errmsg"] into getErrmsg and then never uses it. The exception it throws reads resData["errmsg"] again. The success message also wraps resData["post_cost"].ToString() in a (string) cast. ToString already returns a string, so the cast does nothing and only adds noise. I'll delete the unused local and drop the cast. I'm keeping the throw as it is rather than switching it to use the local, because the local adds nothing. The other files in this cleanup swap magic numbers for named constants and rename a field. This file does compare the result to a literal 0 in these spots, but it only needs this tidying.

Nothing should change at runtime. The exception text stays the same, and the message built from costUnit, skillName, getSkillLevel and post_cost keeps its content. A test should check that a result of 0 still throws with errmsg as the message. It should also check that a successful response still produces the same dialog text, including the stringified post_cost value.